The Validate override in the OPC UA client editor collects its overall result in a local named `flag`. That name says nothing about what the value means, so the method is harder to read and review than it should be. The variable should be renamed to state that it holds whether validation passed. Behaviour must not change at all: the same errors are reported for Enable, Status, StatusRead and StatusWrite, and the method returns the same result. Other vague `flag` locals elsewhere are being renamed in the same way.

The method starts with the result of base.Validate in a local called `flag`. It then checks Enable whenever that value is non-empty and is neither TRUE nor FALSE in any case. Each tag reference is walked with a TagEnumerator. For every error code that is not skipped, a MessageData is added to `errors` and `flag` is set to false. Status, StatusRead and StatusWrite are handled the same way, and each enumerator is disposed afterwards. At the end the method returns `flag`. Nothing is wrong with the logic. The only problem is that `flag` hides what the value means: it is true only while no check has failed.

I am renaming it to `isValid` because the method returns exactly that, and the name matches the bool return of Validate. I considered deeper restructuring, such as pulling the four near-identical enumerator blocks into one helper, but that would be a behavioural refactor with its own risk. This task is only about naming. The same cleanup applies in HistoryManager, where the short-circuit check result becomes `tableReady`, so the two renames should stay consistent in spirit.

Every assignment and the return must be renamed together. If one were missed, the build would fail rather than the behaviour changing silently, so the compiler gives me a check. The rename is local, so there are no callers to update. I still need to confirm that no other `flag` local in this method's scope is left behind. A test should confirm that Validate still returns false and adds one message for each reported error code when any of the four tag fields has a faulty reference. It should also confirm that the method returns the base result unchanged when those fields are empty, or when Enable is a literal TRUE or FALSE.